The test driver's tap and path lookup don't behave like a real player. A tap fires touch begin, touch end and click straight on the named object, even when a visible, touchable child covers that spot and would take the touch on a real device. Path lookup returns hidden objects, so scripts can "find" and tap things the player cannot see. Taps should land on whatever a finger at that point would hit, and lookups should only see what is on screen, so driven tests reflect real play.

Right now Tap sets Stage.inst.touchPosition to the object's global centre and then calls BubbleCall on onTouchBegin, onTouchEnd and onClick of that same object. Find walks the path segment by segment. Numeric segments index a list and ignore visibility. FindChild prefers a visible child with the name, but if none is visible it falls back to com.GetChild(name), which hands back a hidden one. So a script can reach hidden objects, and a tap never reaches the child actually under the finger.

For the tap, I'll compute the global point once and hit-test downward from the target. Among a component's children, I scan from the highest index to the lowest, so the topmost comes first. I take the first child that is visible and touchable and whose GlobalToLocal of the point falls in the range [0, width) by [0, height). Then I recurse into that child. If nothing qualifies, or the object isn't a GComponent, the object itself takes the events, and bubbling still carries them up to the target. The check is a plain rectangle test. It ignores masks, shapes and the parents' own touchable flags, which is fine for a driver. The alternative is to lean on the stage's own hit testing, but that depends on display-object state I'd rather not trust in a headless run.

For Find, I drop the GetChild fallback so FindChild returns null when no visible child has the name. I also reject an invisible result after every segment, which covers numeric indices too. Tests should pin down three things. A tap on a container whose visible child covers the centre fires that child's click. Hidden or untouchable overlays are skipped. Find returns null for a hidden object or one under a hidden parent. Existing scripts that relied on hidden lookups will probably need a look.